Saving student term assessments reports success even when the bulk upsert fails. Dirty flags get cleared and unsaved edits look saved. Separately, the Excel export writes each student's default house, not their actual house, in the house column. Both should reflect reality.

Right now the save path awaits StudentsApiClient.CreateDefault().BulkUpsertStudentTermAsync(dirtyRows) and ignores what it returns. It then goes on to clear the dirty flags on _allStudentAssessments, as if the save had worked. If the call returns a failure indicator, probably a bool, the user loses the record of which rows still need saving. I will capture the result. If it is false, I set StatusMessage to "Save failed: changes were not saved" and return before the flags are cleared, so a retry still sends the same rows. I still need to check whether the client can also throw, and how that case reaches the user.

In the export, column 9 is filled from student.DefaultHouse, while every nearby column uses the student's current value. Switching to student.House fixes this. Tests should check that a false upsert leaves the rows dirty and shows the failure message, and that the exported house cell holds House.